Tests that click a grid cell or row have to work out the middle point of the display rectangle themselves before calling the click helper. This arithmetic is repeated in several test files. The helper should accept the area and click its middle, so each test stays short and the centring is done the same way everywhere.

Right now Ui.Click takes a System.Drawing.Point and packs it into the message lParam as at.Y << 16 | at.X. It sends WM_LBUTTONDOWN and then WM_LBUTTONUP through WndProc. Every caller works out that point from a rectangle by hand. ClickCell in StockInvoiceTests does it from GetCellDisplayRectangle and keeps it in a local called middle, which it reuses for the second click that opens the combo list. CashSaleTests does it from GetRowDisplayRectangle. All the callers want the middle, so the helper should take a Rectangle and compute (X + Width/2, Y + Height/2) itself.

I'm changing the signature rather than adding an overload. I want all the centring to live in one place. The parameter becomes System.Drawing.Rectangle area, and the summary comment needs to say it clicks the middle of the area. ClickCell passes box straight in for both clicks, and CashSaleTests passes the row rectangle inline. Every other caller of Ui.Click across the tests probably still passes a Point, so those need a look and must be updated to pass a rectangle. The existing assertion already pins this down: the grid must gain focus.